Across the SMS view code, local variables for message dialogs and their parameter arrays have meaningless names like `NewTest`, `ic`, `content`, `aa` and `cc`. This makes the dialog-showing code hard to read and maintain. Give them consistent, descriptive names without changing behaviour.

In this spot, when the rule's plugin matches the scanner plugin's latest plug-in name, the code builds an `NGDialogs.MessageDialog` in a local called `NewTest`. It sets the `SMS_SelectPlugin` type with no parameters, sets the owner to the main window and shows it modally. The name `NewTest` reads like leftover test scaffolding and says nothing about what the object is. Elsewhere the same pattern uses `ic` or `content`, and parameter arrays are `aa` or `cc`. I'll use `messageDialog` for the dialog everywhere, `messageParam` for the title/text arrays, and `pluginNames` for the array holding the two plug-in names.

This is a pure rename of locals, so the dialog type, arguments, owner assignment and `ShowDialog` call stay the same. I'm not pulling the repeated four-line pattern into a helper here, because the goal is readability with no behaviour change. Each renamed local is scoped to its own block, so no new name should collide. A successful build plus the existing dialog flows should be enough to verify it.